Tests that start the phone with a prepared config.txt each build that file their own way. FileTests has private helpers for it, and another test writes the whole config text inline, including a record with no TimeUnits line. Any test should be able to prepare a fresh home and its settings the same way, without duplicating the record format and letting copies drift apart.

Today the Phone constructor makes its own temp home with Directory.CreateTempSubdirectory("phone") when none is passed. FileTests keeps private static home, settings and record helpers that repeat that call and build config.txt, with a MostRecentFile line followed by [PlayDataMp3] … [End] records. The test that checks repeat and position bounds writes the same format by hand because record always emits a TimeUnits line, and that test needs the first record to lack one so the default unit applies. I'll move these onto Phone as public statics: NewHome, Settings and Record. The constructor will use NewHome too, so temp homes come from one place. Record takes a nullable timeUnits: null leaves the TimeUnits line out, and any value writes it. That lets the bounds test use the shared helper instead of keeping a second copy of the format.

Then FileTests drops its private helpers and calls Phone.NewHome, Phone.Settings and Phone.Record. The bounds test becomes one Settings call with Record(first, 120, -3, 50, null) and Record(second, 3, 500, 5, 0). It keeps the record order and field values it had. The things that change are that the first record's LastPosition becomes 50 instead of 0 and the second record's becomes 5 instead of 0, because Record writes the position into both CurrentPosition and LastPosition. That is probably harmless, but it needs a check. Settings must still create the data directory, because NewHome only makes an empty folder. The existing assertions, such as "[first.mp3]" on currentMp3FileButton, should keep passing unchanged.